The test suite is organised around numbered "jobs". Its class names (MenuJobsTests, StageJobsTests), its test names (Job13_…, Job14_…) and its doc comments ("jobs 20 to 27", "the menu jobs") only make sense to someone who knows that numbering. The tests should instead be named and described by what they cover, such as menus, combat and stages, so a reader can find things without a lookup table.

The menu rules test class has three dependencies on its sibling class. It borrows the Saved helper, which seeds a SaveState, and the Drag and EnterStage helpers, all from MenuJobsTests. Its summary also says it covers "the rules and error paths that the menu jobs rest on". Elsewhere, StageJobsTests is becoming CombatTests and MenuJobsTests is becoming MenuTests. Once that happens, every static reference here to MenuJobsTests stops compiling. The fix is mechanical: point Saved, Drag and EnterStage at MenuTests, and reword the summary to say "menus" instead of "menu jobs". I'm keeping the class name MenuRulesTests because it already describes its subject and has no job number in it.

An alternative would be to keep the old class names as thin aliases, which would avoid touching callers. That would leave the numbering in the code, though, and the numbering is exactly what I'm trying to remove. So I'll update the callers directly. I still need to search the whole project for any leftover references to MenuJobsTests, StageJobsTests or Job-prefixed names. EnemyTests and StageRulesTests are already being updated, and the other renamed test files need a look too. No new test is needed. The check is that the project builds and that the same tests run and pass under their new names, with the helpers behaving as before.